In the report, when the hourly rate column is kept, the totals land on the wrong columns. Also, in total-only mode the last column gets no total. Every column that should be summed needs its total in both layouts, with or without hourly rate.

When `Fields.HourlyRate` is removed from the table, the code sets `_firstTotalColumn` to 2. When the column stays, the field is simply left at whatever value it already held. That is probably its default or a stale value from an earlier run, and it need not be the 3 that the extra column implies. I'll give it an explicit else branch that sets 3, so the offset always matches the current column layout. This is better than relying on an initializer elsewhere, because a reused report instance could keep 2 from a previous run.

The second problem is in the block that marks total columns. The `_totalOnly` condition re-marks `_firstTotalColumn + 8`, which is already set on the line before it, so the extra column in total-only mode is never totalled. That is plainly an off-by-one, and it should be `+ 9`. A test should build the report with and without hourly rate, and with `_totalOnly` on and off. It should then check that exactly the expected columns have `Total` set, including the ninth offset in total-only mode.